Several tests spell out the same steps by hand to start a new prayer and type its text, author and tags before saving. The prayer test class already has a private helper for those steps. The copies can drift apart. I want one shared way to set up an unsaved prayer, used by every test.

In this test, checking that saving under Anna is refused with an offer of session data, the setup repeats a sequence by hand. It clicks newToolStripMenuItem, gets rtbMyPrayers, calls rtbMyPrayers_Click, then sets the text, txtAuthor and txtAddRemoveTag. PrayerTests has a NewPrayer helper that starts the same way and is described as "File > New Prayer with text, author and tags typed in, but not saved yet". It is private, though. WritePrayer in that class also repeats the same steps instead of calling it. I will make NewPrayer public and call PrayerTests.NewPrayer(form, "Another prayer.", "Anna", "x") here and from WritePrayer. That is better than adding another helper to the Ui class, because the prayer-specific one already exists.

I still need rtb after the call, so I keep the Ui.Get for rtbMyPrayers. After NewPrayer returns, the test should behave exactly as before. The "No" answer and the assertion that the last dialog starts with "Obtain Session Data Now?|" stay as they are.